Ring mine squads with mine counts that don't divide 360 space their mines unevenly. With 7 mines, six gaps are 51° and the last is 54°. Ring squads also never spawn their configured maximum count. On top of that, resetting a squad leaves start markers behind and can let an interrupted slide continue over cleared slots. Rings should be evenly spaced, the maximum count should be reachable, and a reset should leave no stale state.

Each formation slot in GetFormationPositions is rotated by i * (360 / mines.Count). That is integer division, so for 7 mines every step is 51° and the ring ends with a 54° gap. Only counts that divide 360 come out even. Using a float literal, 360f, makes the step a true share of the circle (about 51.4° for 7), which is cheaper and clearer than rounding and then spreading the remainder. Separately, MineSquadRing calls the int Random.Range with an exclusive max, so mineCountMax is never picked. I'll pass mineCountMax + 1. The ring setup in the level scenes sets the max to 8, which only ever produced up to 7 in practice. I'll lower it to 7 so the range players actually see stays the same.

In the reset, minePositions are destroyed and cleared, but minePositionsStart are not. Those markers would probably pile up across resets, so I'll destroy and clear them the same way. minesMoving also stays true if a slide was in progress, and the mines would then keep moving toward destroyed slots. I'll clear it alongside inFormation and lasersActive. Tests should pin down evenly spaced angles for 7 mines, that the max count can be drawn, and that no markers or movement remain after a reset.